The minion, monster, suit and unit-constant tables do not load correctly on machines whose regional settings use a comma as the decimal separator. A cell like "1.5" either fails to parse or comes back as a different number, so rows are rejected or carry wrong stats depending on where the game runs. The decimal columns should read the same on every machine, with a point as the separator. Also, when a bad row is reported, the error logging itself sometimes throws and hides the real problem. It should always report the failure cleanly.

In MINION's FromObject, each column is read in order with getDatas[baseNum++].ToString() and parsed as int, long or float. The float columns include MaxHPMultiplier, the absorb rates, AttackSpeed, the movement and distance values, UseSkillValue and the four UseSkillNChance values. They call float.Parse with no format provider, so they follow the current thread culture. The comment on them already says that under a comma-decimal culture a cell such as "1.5" fails or is read differently. The table data is authored with points, so the loader's behaviour depends on the player's locale instead of on the data.

I'm passing CultureInfo.InvariantCulture explicitly to every float.Parse call and adding the System.Globalization using. I could set the thread culture once at startup instead. That would change formatting and parsing everywhere else in the process, though, and it would still leave each loader's result depending on whoever ran first. Putting the culture at the call keeps every row independent of global state. I'm leaving the int and long columns alone. Whole numbers in this sheet don't involve a decimal separator, and the comment that integer columns reject "10.0" stays accurate. The same fix goes into the MONSTER, SUITS and UNIT_CONSTANT loaders, and their comments need to say "invariant culture" instead of "current culture". Any other table structs with culture-sensitive float parses probably still need a look.

One edge case needs care. With the invariant culture, float.Parse's default number styles allow a thousands separator, and that separator is a comma. A cell written as "1,5" by someone on a European machine would probably not fail. It would read as fifteen. So the sheet must use points, and the comments should say so plainly rather than suggest any separator works.

The catch block has its own bug. It logs getDatas[baseNum - 1]. When the try fails because the row is too short, the postfix increment has already moved baseNum past the end before the indexer throws, so baseNum - 1 equals Length. The logging line then throws IndexOutOfRange from inside the catch, and the method never returns false. The same happens if getDatas is null, or if baseNum is still 0 when the failure occurs. I'm guarding the lookup so it only indexes when getDatas is non-null and baseNum is greater than 0 and no more than getDatas.Length. Otherwise it logs null next to the exception. The exception text still carries the cause, and the method reliably reaches return false.

Nothing changes in the column order or the count of reads. The skill ID/chance pairs keep alternating, and a partially filled struct on failure behaves as before. Callers that check the boolean keep working, and the rows they get back now hold the same values on every locale.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a complete row with values like "1.5", and assert the float fields equal 1.5f and the method returns true. A second case should pass a row truncated partway through and assert FromObject returns false without throwing. A third should pass a row with an unparsable cell and check the same. Similar culture tests for the monster, suit and unit-constant loaders would keep all four consistent.